In the navigation control, some local variables have cryptic one- or three-letter names. These are the bookmark lookup result `fbp` and the two retry counters `n` and `s` in the logout handler, and they make the code hard to read and maintain. They should get descriptive names that say what they hold. Behavior must stay exactly the same.

The bookmark block looks up the entry in `MyBookmarkPage` whose `PageCode` matches `_selSubMenu`, stores it in `fbp`, and copies its `PageName` into `_senById[1]` when one is found. The logout path keeps two ints, `n` and `s`, both starting at 0. It passes them by ref to `Util.ShareLockAndThreadSleep` inside a retry loop that runs until the connection succeeds, and it takes that path when the SQL exception's `NativeError` is 25035. The comments suggest one value tracks attempts and the other sleep time. So I'll call them `retryCount` and `sleepTime`, and rename `fbp` to `bookmark`.

This is a rename of locals only. The `ref` arguments still point to the same variables, the initial values stay 0, and the lookup and assignment logic doesn't change, so no callers or other files are affected. I'm not renaming or changing the signature of `ShareLockAndThreadSleep` itself, because that would go beyond the local scope. The meaning I'm assigning to its parameters is probably right, but I should confirm it against that method. No new tests are needed. The build plus the existing behavior covers it.